When the feature manager excludes a module, the reporting permission check still treats it as authorized, so the module stays reachable through reporting. Excluded modules should be denied. A module not found in the metadata should still be allowed, and a found, enabled module should still follow the user's CanFetch right for the group.

Today IsAutorized only looks the module up and checks user.CanFetch[group, module] when the feature manager does not exclude it. Every other path falls through to a final return true, and the doc comment says so too. An excluded module and a module missing from the metadata therefore get the same answer: authorized. The exclusion check effectively does nothing, because skipping it leads to the permissive default.

I want to split the two cases instead of changing the shared default to false for both. Inside the non-excluded branch, a missing module still returns true, which keeps that behaviour unchanged. The final fallthrough, reached only when the feature manager excludes the module, becomes false. The doc comment has to be rewritten to match. Callers of IsAutorized probably filter report content by module, so they still need a look in case something relied on excluded modules passing.

Tests should cover three cases. An excluded module returns false without consulting CanFetch. A non-excluded module that is missing from the metadata returns true. A found module returns whatever CanFetch gives: true for an SA user, and otherwise the group's CANFETCH value in NAMSYSMODULERIGHTS.